The area map window in HotUpdate.Play no longer compiles. The component that holds the list of sprites on the icon list object has been renamed project-wide, and its sprite array field has been renamed with it. AreaMapWindow still fetches the NPC, teleport, task, teammate, monster, post and fog icons through the old component and field names. The window should build against the renamed component and show exactly the same icons in the same slots as before. The doc comment that names the component should also be corrected so readers are not sent looking for a type that no longer exists.

In OnInited, AreaMapWindow fills eleven Sprite fields from component.iconlist. Each one calls GetComponent<SpriteRef>() and then indexes refSprite at a fixed position, from 0 for spNpc up to 10 for spFog. The doc comment above the fields says the prefab order has to match these assignments. The component is now called SPRef and its array is now called refSP. Every one of these lines therefore refers to a type and a field that no longer exist, and that is why the window fails to build.

The fix I want is a straight rename: SpriteRef becomes SPRef and refSprite becomes refSP in all eleven assignments, and the doc comment is updated the same way. The indices stay exactly as they are. They are tied to the order of sprites in the prefab, and reordering them would silently swap icons on the map. I'm tempted to cache the component once instead of calling GetComponent eleven times, but I'll keep this edit a pure rename so it's easy to review. Caching can come later as a separate change. One thing I have to watch is that the current block mixes tab and space indentation. I shouldn't renumber or reorder anything while touching those lines.

There are a few things I still need to look at outside this file. Other scripts in the project probably use the old names and need the same rename. The prefab serialization is another concern. If the field was renamed without a FormerlySerializedAs or a migration, the refSP array on the iconlist object could load empty. That would compile fine and then throw an index-out-of-range error at runtime in OnInited, so I need to confirm the prefab still has eleven entries in the expected order.

To test this, the project should build first. After that, opening the area map should assign all eleven sprites without errors, and each field should get the same sprite as before. For example, spFog should come from slot 10 and spNpc from slot 0.